Converting a control to its model fails with a null reference error whenever the control has no control definition attached. Such controls should still convert cleanly. They should be treated as not mandatory, not submitting and with a tab index of zero, so forms containing them render instead of crashing.

The model-filling method reads three values straight off aControl.ControlDef: Presence, to decide Mandatory; Submit; and TabIndex. It dereferences the definition unconditionally, so any control whose ControlDef is null throws partway through filling the model. The rest of the method uses properties of the control itself and does not need the definition. I make those three reads null-tolerant with null-conditional access and defaults. A null definition then makes Presence compare unequal to PropPresence.Always, so Mandatory is false, and because it is false the caption gets no asterisk. Submit falls back to false and TabIndex to 0.

I could return early when the definition is null. That would skip the caption, rectangle, visibility and tooltip, which do not depend on it, so guarding only the three reads is the better fit. Whether GetControlHint relies on ControlDef internally still needs a look. A test should convert a control with a null ControlDef. It should assert no exception, Mandatory false, Submit false, TabIndex 0, and a caption with no asterisk.